The outbound order screen still depends on the old Frame list helpers, the Frame language prefix on its messages, and the old order fields. Other parts of the Stock module now use the current Parameters order model: the `状态` status field, `订单票ID`, and the `销售订单` lock. Because of this mismatch, opening an approved order may not notice that another user has it locked, and orders are judged by an old date marker instead of their status. The screen should decide on status and locks the same way as the rest of the module, and it should no longer need the Frame helpers.

Today, opening a new order or an approved order places the popup with `Frame.Tlv_List.lstv_获取选中行位置`. According to the comment, that helper moves the point near the selected row. Afterwards the list is re-selected with `Frame.Tlv_List.SetSelIndex`. The error messages are prefixed with `Frame.Frm_Frame.Lag`. An approved order counts as deleted when its `审核日期` starts with "1753". The busy check calls `TestBusy_票` with `BusyState_功能.Frm_订出订单` and the object's `ID`.

The lock check is the real problem. The edit panel now takes its lock with `SetBusy_票(BusyState_功能.销售订单, 订单票ID)` and releases it with `CancelBusy_票(销售订单)`. A test under `Frm_订出订单` and `ID` asks about a different key, so it probably never sees that lock. I'll switch to `销售订单` and `订单票ID` so the test and the lock refer to the same thing. The completed-order handler does the same. For the deleted-order check, the other screens compare `状态` against plain strings like "已审核" and "已完成". So I'll reject any approved-list order whose `状态` is not "已审核" rather than inspect a date sentinel. Status is what the rest of the module trusts.

For positioning I could keep calling the Frame helper. But the point of the work is to drop that dependency, and the sibling handlers already convert with the list's `PointToScreen`. I'll do the same. The new-order case still starts from the list centre offset by 14 and 34. The approved-list case still uses `_UserMousePostion` against `lstv_草稿`, as its comment says. The popup will no longer be nudged toward the selected row, so the comment above the new-order code probably needs a look. In place of `SetSelIndex` I'll only `Refresh` the list. Whatever selection handling that helper did is probably lost, and it is worth checking whether users rely on it. The `Lag` prefix goes, and the message texts otherwise stay as they are.

One edge case: the status condition is wider than the old sentinel. A draft or completed order that lingers in a stale approved list now also triggers the "被标为删除" message and the reload of all three lists. That reload is still what keeps the screen consistent. The null-object path is unchanged: it still shows "没有选中票", reloads the three lists and returns.

A test should lock an order through the edit panel as one operator. It should then confirm that double-clicking it in the approved list as another operator shows the occupied warning with the holder's number, and that the editor does not open. It should also check that an order whose `状态` is anything other than "已审核" is refused and the lists reload, while an approved, unlocked order opens read-only. Finally, the popup should land at the list-relative point converted to screen coordinates.